While a barrel's storage panel is open next to the Tab menu's inventory, pressing Tab should close both cleanly: the game must not end up paused and the inventory panel must disappear. Closing the barrel also should not hide an inventory the player had opened before.

Today the barrel holds its own reference to the menu canvas (the scene wires `barrel.inventoryMenu = MenuCanvas`) and probably toggles it directly. The inventory side has no idea the menu was opened on behalf of storage. So the Tab handling probably treats the menu as a normal pause menu and leaves the game paused or the panel showing. I want the inventory controller to own the menu. It gets an `inventoryMenu` field, wired to `MenuCanvas` in the scene setup. `OpenInventory` records whether the menu was hidden beforehand in `openedForStorage`. `CloseInventory` hides it only in that case, so an inventory the player already had open stays open.

The barrel is meant to call these by name, so `Barrel` needs a look to drop its own menu field and call the controller instead. The scene setup loses the barrel's assignment. Calling `CloseInventory` twice is harmless because the flag resets each time. The test should open the barrel, press Tab, and check that `PauseController.IsGamePaused` is false and that "InventoryPanel" can no longer be found.